The articles test fixture only provides the local shop's databases, so there is no way to test what the articles area writes into other shops listed in CfgEmpSede. Creating a colour or tone from frmColor should reach only the shops the user ticks, going through the remote path for a shop whose databases are not the local ones. We need a second shop with its own data database that CfgEmpSede row 5000 points to. A test can then prove the row lands there and not locally.

Today BaseDatosArticulos builds ARTICULOSTEST_CD and ARTICULOSTEST_CS and runs the menu script. It then copies CfgCampo joined with CfgRGruCam into the security table. Every sede in CfgEmpSede therefore points at whatever the seed scripts put there. Probably none of them resolves to a database that really exists on the test server. Nothing can verify the multi-shop write in frmColor, where a new TipColor row should go into the selected sedes through NEGFichas.Remoto and not into the local database.

I'll give the fixture a second data database as a public constant, Tienda2, so tests can query it by name. During setup I drop it if it exists, create it in master, and fill it from a script of its own, 050_Tienda2.sql. I still need to write that script with at least the TipColor table and whatever the remote insert touches. Then I update CfgEmpSede row 5000 so BBDDDatos is Tienda2 and IP is the fixture's Servidor. That way the remote path connects to the same test server.

I drop before creating because an earlier aborted run can leave the database behind. Dispose must be overridden to drop it from master before calling the base Dispose. The base class probably only cleans up its own two databases. Otherwise Tienda2 leaks between runs.

The new test clicks BtnAddColor first with nothing ticked and expects the "Sedes no seleccionadas" warning. It then ticks idEmpSede 5000 in the grid and clicks again. Afterwards it asserts exactly one 'Azul marino' row in Tienda2 and none in the local data database.